On the quiz screen a correct answer can score twice. For 0.6 seconds after a correct pick the old question is still live, so a second tap, or the other player picking the same answer, adds another point and starts another next question. The third, sixty-sixth question in each block (ws 66, 166 and 266) also never appears: play reaches it and no question loads. Player two's correct answer at ws 0 starts the first question twice. Each correct answer should score exactly once, and those three questions should load like all the others.

Right now jawab and jawabP2 compare the picked text (tmyj or tmyjP2) with jbenar.text. On a match they call tambah or tambahP2, run a long chain of ws checks to start the matching sN coroutine, and play animasi. Each sN waits 0.6 seconds before it writes ts, jbenar and the three choices. During that wait jbenar still holds the answer just scored, so any pick of the same text by either player matches again. That scores a second point, plays the animation again and starts a second coroutine. The comment above the coroutine's wait already says that two coroutines can run and that the last one to write wins.

There are two other faults in the dispatch chains. The chain that starts questions has no branch for ws 66, 166 or 266, and neither do the chains inside jawab and jawabP2. When ws lands on one of those values nothing starts and the screen keeps the old question. In jawabP2 the ws == 0 block appears twice in a row, so player two's correct answer at ws 0 starts s0 twice. That is the same double-coroutine race in a smaller form. I remove the duplicate block, and I add the three missing branches to every chain.

For the double score, the scored answer has to stop matching until the next question lands. I could add a boolean "waiting" flag, but something would then have to clear it, and every sN coroutine would need an edit. I could also stop the running coroutines on a second hit, but that still leaves the extra point. The simplest option is to save the scored answer in a private field, kunciLama, and blank jbenar.text right after the point is given. The next sN writes jbenar anyway, so the block ends by itself when the new question appears, and no coroutine has to change.

I add a guard at the top of both handlers: if jbenar is empty and the pick equals kunciLama, return without doing anything. A repeat tap on the answer just scored, or the other player picking the same answer, does nothing, with no point, no penalty and no extra coroutine. A different choice picked during the window still fails the comparison against the empty jbenar and goes down the same wrong-answer path as before. Because kunciLama starts out null, the guard cannot fire before the first score. I still need to check whether jbenar is shown anywhere on screen, since it now appears blank for 0.6 seconds. If ws could land on a value that has no coroutine, jbenar would stay empty and the game would stall on that question. That is one more reason to close the 66, 166 and 266 gaps.

The doc comments say every correct answer scores, so I update them to say "scored correct answer". The note above the wait should now say that only the first of two quick correct answers starts a coroutine.

A test should check the following. Two picks of the correct choice within 0.6 seconds give exactly one point and one animation play, whether the second pick comes from the same player or the other one. After the new question is written, its correct answer scores normally again. A wrong choice during the window is still treated as wrong. ws values of 66, 166 and 266 each load a question. Player two's correct answer at ws 0 runs s0 only once.